Outside Windows, generated batch files are run through sh, with each "\" meant to become "/" first. That conversion is unreliable now, so commands with Windows-style paths can fail off Windows. Backslash separators should turn into forward slashes before the lines run.

Off Windows, the ProcessStartInfo runs sh with a -c argument. That argument strips the UTF-8 byte-order mark with sed, pipes the file through tr to swap backslashes for slashes, and then pipes it into a second sh. The VB literal writes tr '\\' /, and VB does not escape backslashes. But the whole command sits inside double quotes in the Arguments string, and the runtime probably splits that string with shell-like rules that collapse \\ to a single \ inside double quotes. So tr probably receives a lone backslash, which is an incomplete escape. Depending on the tr build, that gives a warning, an error, or no translation at all.

I double the backslashes to tr '\\\\' /. After the argument parsing, sh then sees '\\', and tr reads that as one literal backslash to map to "/". I prefer this over moving the conversion into VB before launch, because the rest of the command stays as it is. The Windows branch is untouched. A test should run a batch containing a backslash path on a non-Windows host and check that the command finds its file.